A first-time player who punches once, retries from the options menu, and picks the full power booster again can hit errors in the tutorial flow. Booster picks carried into a retry should be cleaned up correctly. The job test should cover this retry path and confirm the run finishes with no errors.

The job test in JobTests walks a new player through buying FullPowerBooster, starting play and the tutorial steps, then checks the payout and return to MainScene. It never retries mid-run, so it misses the path where saved picks are replayed. In FriendBoosterController, the replay loop runs backward from the end of chosenFriendBoosters, since UpdateSelectedBoosters may now drop a pick the coins no longer cover. Before the tutorial is done, chosenFriendBoosters and selectedBoosters are both cleared, and deselecting an element turns the cost background image back on.

In the job test, after reaching TutorialStep0 I add a punch, a wait, OptionsButton, RetryButton, a re-pick of FullPowerBooster and PlayButton, and then wait for TutorialStep0 again before the existing tutorial steps. That puts the tutorial-time clearing and re-selection path into the flow. I end the test with play.NoErrors() so that a stale selectedBoosters entry or a mistake in the replay loop shows up as a failure, not as a silent log error. The balance-shortfall case goes in its own shop test.